With Compression switched on for a new offshore oil project's topsides, the flash gas compressor's aftercooler weight is wildly out of line with the gas injection compressor's. Both sets of coolers are shell and tube, sized by the same exchanger, so for their heat duty they should weigh about the same per megawatt. The flash gas cooler weight looks as if a tonnes figure is being read as kilograms. This inflates the reported weight and anything built on it. The flash gas coolers should come out in tonnes, consistent with the injection coolers.

In this component, the cooler sizing for each compressor stage is filled in by calling the exchanger sizing with the stage's flow rate, molecular weight and temperature in degrees Centigrade, plus the qAttr entries for CoolersWeight, CoolersACHEWeight, AftercoolerHeatDuty, CoolersElectricalLoad and CoolersFoundationArea. The code then reads those entries back into running totals. There are three such blocks. Two set the totals, for OPStage2 and for OPStage3. The third, for OPStage2 again, adds to them. Heat duty is read in megawatts, electrical load in mechanical megawatts and foundation area in square metres. The two weights, though, are read with QUnitID.Mass_Kilograms.

That is probably the mismatch the symptom points to. The other quantities are read in engineering-scale units such as megawatts and square metres. The weight totals are most likely consumed later as tonnes, like the injection compressor's cooler weight. Reading in kilograms therefore gives a figure a thousand times too large when it is treated as tonnes. The wrong factor would be the same in every branch that touches coolersTotalWeight or coolersTotalACHEWeight, so all three blocks need the same correction.

There is another way to fix this. I could leave the reads in kilograms and divide by a thousand wherever the totals are written back or used. I prefer to fix the reads and use QUnitID.Mass_Tonnes. That keeps these reads in line with the unit-explicit ToDouble calls beside them, and the QValue does the conversion itself. Scattered manual factors are how this kind of slip creeps in. I'll still check where coolersTotalWeight and coolersTotalACHEWeight end up, and confirm the target property is in tonnes. If anything downstream already compensated for kilograms, it would now double-correct.

Edge cases: the accumulating block must use the same unit as the block that initialises the totals. Otherwise a kilogram value would be added to a tonne value, which would be worse than the current consistent error. The ACHE weight is a separate total with the same mistake, so both weights change together. Heat duty, load and area reads are already correct and stay as they are. If a stage has no cooler, its weight is zero in either unit, so that path is unaffected.

Nothing else should need to change in this file beyond these reads. Anything that reported cooler weight, such as topsides weight roll-ups, will probably shift, and existing expected values may need a look.

For a test, I'd build a default new offshore project, tick and lock Compression on the topsides, and calculate it. Then I'd find the GasCompression sub-component's flash gas and injection compressors. For each, I'd divide CoolersWeight in tonnes by AftercoolerHeatDuty in megawatts. Both ratios should be positive and within a small factor of each other, say between 0.3 and 3. A thousandfold unit slip cannot hide inside that band, and a tolerance that loose won't break on ordinary sizing differences between the two services.